When a popup is opened with PopupAddType.Overlap on top of popups that are already open, it does not reliably appear above them. Popup prefabs share the same panel depth, and nothing moves the new one higher, so it can draw behind or mixed in with the earlier ones. A popup opened over others should sit fully above every open popup, depth and render queue alike. Its own child panels, such as a cell panel, must keep their positions relative to the popup. The first popup in a scene should keep its prefab depth.

Today CreatePopup instantiates the prefab from Resources, gets its PopupBase, appends it to m_vPopupList and calls CallCreateInit. Nothing in it changes UIPanel depth or startingRenderQueue for the Overlap case. Every popup therefore keeps its prefab values, and with equal prefab depths an overlapping popup has no reason to draw above the ones beneath it. I want to stack it before CallCreateInit, so that CreateInit already sees the final depths.

I'll compute the target from the panels of the popups that are open now, not from a running counter. A counter only grows, and it would ignore closed popups. Deriving from the live list means reopening after a close reuses the freed slots. m_vPopupList can hold destroyed popups that Unity compares equal to null, so I prune those first. The new popup may have several panels, like a main panel and a cell panel one depth above it. I therefore shift all of them by the same delta, measured against its first panel, which is probably its root. The root lands one depth above the highest open depth and 20 render queue places above the highest open startingRenderQueue. If nothing is open, or the new popup has no panels, I leave it alone. That keeps the prefab depth for the first popup. Inactive children are included so that hidden panels also move.

The test should open a material popup, a fairy popup and a text popup in turn, and check that depths run 10 through 14 and render queues 3000 through 3080. It should then close the fairy and text popups and check that a new fairy popup gets depth 12. The text popup probably goes through CreatePopup too; that still needs a look.